Upgrading scale firmware from the test tool does not give the loader the arguments it should. The USB path is passed in quotes that end in a backslash, and that backslash escapes the closing quote. The path then runs into the board, port and baud arguments. The loader needs each of these as its own argument, or the upgrade is aimed at the wrong place.

The upgrade handler builds a `cmd /c` line: the quoted path of `bil_loader.exe`, then the file name, then `"\USB HD\"`, then `option_scale.Instance.selected_scale`, the COM port and the speed. Under the usual Windows argument parsing, a backslash right before a quote escapes that quote. So the quoted string never closes, and everything after it probably ends up in one mangled argument. Writing the backslash twice before the closing quote yields one literal backslash and still closes the quote. I could drop the trailing backslash instead, but the loader probably expects a directory with its separator, so I keep the path as it is.

The test opens `Scales(true)` and deletes `bil_loader.log` first. The confirmations are modal, so a WinForms timer polls every 100 ms and answers Yes on any open `MessageBoxForm`, recording its title. The test then pins two things. First, exactly two "Upgrade scale firmware" prompts appear. Second, the logged arguments read `491040.S19`, `\USB HD\`, `1`, `COM2` and the text of `comboSpeed`, each as its own argument. This assumes the loader in the test setup writes its arguments to that log; I still need to check that it does.